In the Ogg player's error-event wrapper, `AddReffInt` casts the freshly allocated native block to a pointer type with the unclear name `ih`. This hides what the block is for. The cast should name the native Ogg error handle type, like the other audio wrappers that are getting readable names, so the binding can be read and maintained.

Right now `AddReffInt` lazily creates `_m_Dispatcher`. It allocates 4 bytes with `Marshal.AllocHGlobal` and casts them to `ih*`. It passes that together with `this` to `NativeModule.InitOggErrorHandle`, casts the result to `_CALLBACK_ErrorEvent_*`, and then hooks it up through `VCL_SetMethodProperty` when the handle is nonzero. The only problem is the type name `ih`, which says nothing about what it is. The matching wrappers for ASIO, frequency and snapshot events are moving to names such as `ErrorEventHandle` and `FrequencyHandle`, so for Ogg I use `OggErrorHandle`, which pairs with `InitOggErrorHandle`.

This only works if the native type itself is renamed to `OggErrorHandle` wherever it is declared. `InitOggErrorHandle`'s parameter type also has to follow, and I still need to check every other reference to `ih`. Runtime behaviour stays the same: same allocation size, same call, same null check. The build succeeding is the real check. A smoke test could confirm that the error event still dispatches after `AddReffInt` runs.